The note/form import code reads several sheet columns by bare numeric position (type, project, meeting, template type, template), while the other columns are read through named column positions. The module that decides whether a row is a Point or a Form also hard-codes the type column. If the column layout changes, these spots can silently drift apart. I want every column read by one shared name, and the type column used identically in both places. While there, tidy the parser's needless casts, unused exception variables, a misleading variable name and a dead branch. Import behaviour must not change.

The row parser for notes and forms reads most cells through named positions such as ColSubject, ColCategory, ColStatus, ColDueDate, ColInCharge, ColDocs and ColVersion. A handful of reads still index the row directly. The type cell is read as data[3] in several places: the existing-entity lookup, the "Point"/"Form" validation and the branch that builds the new entity. Project and meeting are read as data[4] and data[5], and the form template type and name as data[6] and data[7]. Separately, the upload module reads rowData[3] with a string cast to decide whether a row becomes a Note or a Form. So the type column's position is written down in two files that have no link to each other.

That is the real risk. If someone inserts a column, the named positions would be updated and the bare numbers probably would not. Then the parser and the uploader could disagree about which cell holds the type. I want named positions for type, project, meeting, template type and template, next to the existing ones. The type position also has to be reachable from the upload module as NoteBaseLogic.ColType, so both sides read the same value. I still need to check where the other column constants are declared and whether their accessibility lets the uploader see ColType. Collecting the positions into a separate layout type is an alternative, but the existing constants already live in this logic class. Following that pattern keeps the change small and consistent.

While touching these lines I also want to remove noise that hides what the code does. The string casts wrapped around expressions that already end in ToString().Trim() do nothing. The pattern (data[X] ?? null)?.ToString() is just data[X]?.ToString(). The nullable fields (category, subcategory, parent cell, sub cell) must keep yielding null for an empty cell. The fields that default to an empty string (project, meeting, subject, status, in-charge, docs) must keep that default. The two catch blocks declare an exception variable they never use, so I drop the variable. The thrown message about the missing note stays exactly as it is. The variable locString holds the documents cell, so I rename it docsString to match ColDocs and UnflattenNoteDocuments. Further down, an `if (entity is Form)` branch only declares a local it never uses. I remove it so the Note status refresh runs under a plain `if (entity is Note)`. Forms skip that block as before.

On edge cases: the row is typed dynamically. The comparisons against "Point" and "Form" and the null checks on the template cells behave the same whether the index is a literal or a constant. The exception paths stay: an unknown type still throws "Type should be 'Point' or 'Form'". A template name without a template type still throws "Template type not defined". In the uploader, the cast on the type read goes away, so the assignment to string relies on the dynamic conversion. For a non-string cell that conversion probably throws at runtime. The old explicit cast would probably have thrown too, but I want to confirm that no caller depends on a different failure.

Other edits in the same pass are unrelated cleanups in neighbouring files, such as shared messages and settings path tidying, and should not alter this parser.

A test should feed representative rows through the parser and the uploader. A Point row and a Form row must be classified and built as before. Project and meeting must resolve from their columns. A form row must use template type and name correctly. Empty optional cells must give null where they did and an empty string where they did. The invalid-type and missing-template-type errors must keep their messages. Ideally one test also asserts that the uploader and the parser read type from the same position.